Auto-fight has no end-to-end coverage in the world tests. When the player enters a scene with a monster and presses the AI button, the character should pick that monster as its battle target, move closer to it, and send a skill cast at it using one of its unlocked skills. Without a test, a break anywhere in that chain goes unnoticed.

The world tests already drive a scene through FWorld: entering it, running frames until a condition holds, and reading back what the fake GameServer received. I want a scenario that covers the whole auto-fight loop. The test waits until the monster with GameServer.MonsterUid exists and its entity is created. It then does what the scripts would normally do: it posts the attack-mode-change notice with 3.0 and unlocks skills 46001 and 46002. It clears the server records and notes the starting distance. After that it presses PlayerIToAController's AI button and runs up to 20 until a CastSkillReq shows up. The assertions check that the cast comes from the player's GUID, uses one of the two unlocked skills, and targets the monster's uid. They also check that the player ended up closer than at the start and that BattleTargetManager holds that monster.

Moving in range probably needs a rush motion. The generated test world's move state only has a walk group, so I'm adding a second group to state 2 with a "rush" motion for double taps and auto-fight. The failure message includes the player position and FWorld.LogText so a stall can be diagnosed. The finally block always calls Leave.